Hero weapon scripts name their actions inconsistently. The rage moves are RageAttack, Special and SecondaryAttack, or RageLevelNReset, and other heroes use SecondaryAttack for heavy attacks. Rage levels 1–3 should share one clear set of action names across heroes, so the code reads the same everywhere and stays in step with the shared action enum.

In this weapon's action switch, the three rage levels map to WeaponAction.RageAttack, Special and SecondaryAttack. The first two cover the Level1 shield and the Level2 leap, and SecondaryAttack covers Level3. The HeavyAttack branch bails out while RageAttack or Special is playing. The names say nothing about which rage level is meant, and SecondaryAttack is reused by the bow heroes as their charged or heavy shot. The enum is being renamed to RageAttack_1/_2/_3, with HeavyAttack and HeavyAttackReset for the secondary-fire slots, so these references have to follow.

I swap the three case labels for RageAttack_1, RageAttack_2 and RageAttack_3, and change the raging check in HeavyAttack to RageAttack_1 or RageAttack_2. That keeps the same pairing as before, since Level3 was never part of that guard. I keep this a rename only. Sibling hero files need the matching StopAction and CanBeInterruptedBy updates. Tests should check that a heavy attack is still ignored during rage levels 1 and 2, and that every rage action still cancels the underground evade.